In the FrmRptIng22 report, the movement date and the document date print month-first (MM/dd/yyyy). Users here read dates day-first, so a date like 03/04 is misread. Both fields should print as day/month/year, matching local convention.

Inside the loop over dtmovimientos and dtsubproductot, the code builds two strings. It turns fecha_mov into fechavalmov and fecha_doc into fechavaldoc. Each value goes through CDate and then ToString("MM/dd/yyyy"). The format is hard-coded, so the output is month-first no matter what culture the machine uses. That is the whole cause. I only need to swap both patterns to "dd/MM/yyyy" so the two fields stay consistent.

I could format with the current culture's short date pattern instead. But that would make the output depend on the server's locale, and the report should print the same way everywhere. So I keep the explicit pattern. The DBNull branches still give an empty string.

These strings may be used again later, for example parsed back, sorted as text, or compared with other dates. That still needs a look, because a day-first string would break any month-first parsing. I also need to check whether other dates in this form or related reports use the same hard-coded pattern. A test should cover a date where day and month differ and are both 12 or less, such as 3 April, and confirm it prints as 03/04/yyyy.